Hero special skills that are set up as debuffs or as permanent army boosts don't work. A debuff like the fire wave doesn't reduce the enemy's stats. A skill like the winds of Njord never adds anything lasting to the player's army. Both kinds are set up the same way as a plain attack, so they behave like one. Each should record its own values and kind so combat applies it properly.

Right now SetUpDebuff and SetUpPermanentValueIncrease both just call SetUpBasicPower with their arguments. So the evade, damage and critical values go into the stand-alone attack unit. DebuffValues and Debuff_IsMultipliedByEnemyUnits are never filled. BaseVauesToPermanentlyAddToPlayerArmy and its IsMultipliedByUnits flag are never set either. Whatever combat code reads those fields finds defaults, so the skill acts as a basic attack. The doc comments even say this. The fix is to have each method fill its own unit via SetUp and set its own flag. Each then marks heroSkillSecondaryType as Debuff or PowerUp and calls setHeroSkill on that unit, so the primary type comes from the right values.

I don't want to add flags to SetUpBasicPower. It's cleaner for each setup to own its data, and setHeroSkill already takes a unit. One thing I need to check is whether the skill definitions call SetUpBasicPower as well as these methods, since that would leave a stale basic attack. I also need to confirm the battle code actually branches on heroSkillSecondaryType. The land combat tests should pin both outcomes. After the fire wave, the enemy unit's Critical should drop to 0. After WindsOfNjord__TRAIL_LB, the BuffToGivePlayer evade should be positive. The existing kill-count assertions should still hold.